The delegate used to marshal device updates onto the UI thread is named as if it carries an unsigned short. It actually takes a single string, and every handler it wraps receives string values such as flags, counts and thresholds. The name misleads anyone reading or extending the handlers, especially next to the array delegates, whose names do match their element types. Please give it a name that matches what it carries, everywhere it is used, without changing runtime behaviour. Constants whose comments or uses imply meanings they do not have should be tidied the same way.

In this file, each device-update handler follows the same pattern. It checks InvokeRequired and, if called off the UI thread, calls BeginInvoke with a UShortDelegate wrapping itself and a one-element array holding the incoming string. Examples are OnVoltageCurvelengthThresholdChanged, OnCurrentDevThresholdChanged, OnFiringOnHoldMaskChanged, OnNoOfCylindersChanged and OnProximityOfResetToCrankToothChanged. The delegate is declared next to UShortArrayDelegate, ShortArrayDelegate and ByteArrayDelegate, but its signature is void(string status). So the name is wrong, and nothing about its use is.

The cause is only a naming mismatch. No handler gets a ushort, and many of them test the value with string.IsNullOrEmpty, so the string signature is clearly the intended one. I rename the declaration to StringDelegate and update every construction site. In this file some sites qualify it as MainForm.StringDelegate and others use the bare name. I keep whichever form each site already uses, so the only thing that changes is the identifier.

The code suggests other ways to do this. Some places already use a MethodInvoker lambda with Invoke, and I could switch everything to Action<string> or to lambdas. That would mean touching many call shapes across several partial files for no functional gain. It would also change how arguments are captured instead of passed through BeginInvoke's object array. A plain rename keeps the BeginInvoke(Delegate, object[]) calls exactly as they are, including the new[] { value } arrays, so argument passing and queuing order stay the same. The array delegates keep their names because those already describe their parameters.

The declaration lives in a MainForm partial, so every file that constructs the delegate has to change together. That includes handlers for speed limit, RS-485 baud rate, timeout errors, misfiring limits, dwell time, angle mode, batch and device IDs, over-speed, output flags and others. Any reference I miss is a compile error rather than a silent behaviour change, which makes the rename low-risk. I still want a project-wide search to find leftovers, including any in designer files or in files I am not editing. While I am in these files, I also fix two constant comments. One claims LabelCoilsVerticalDistance is also a coil current sample count. The other claims FiringAngleDrawLineXStart is also a pair count and a clock-write leading byte. Both comments should state only what the constants are. A chart's TabIndex is currently set from FiringAngleControlHight only because the values coincide, so I give it the literal 26, leaving the tab order unchanged.

As for edge cases, since only names change, control flow inside each handler is untouched. That includes the empty-value early returns and the edit-in-progress guards that stop incoming values from overwriting a box the user is editing. I am deliberately not restructuring any handler as part of this, so the rename stays easy to review on its own.

The main check is that the solution builds with no remaining references to the old name. Beyond that, a test should raise a couple of these events from a background thread, for example the cylinder count and a threshold, and confirm the value still reaches the UI thread and updates the control. It should also confirm that an empty string is still ignored. The tab order of the chart control should stay the same.